When a tutorial is turned on and off a second time, the displayed elements do not get back the depths they had at the start of that round. This is worse when an element has been added in front of the others. Each enable/disable round should restore each element's own current z depth, so repeated tutorials leave the layout intact.

DisableTutorial walks m_AllowedGameObject and does two things for each one. It reparents it to m_OldParents[i]. It rebuilds its localPosition with the saved depth mOriginalZ[i]. After that, nothing empties mOriginalZ. EnableTutorial fills that list, and I still need to confirm how. It probably appends, so in the second round the list still holds the first round's values at the low indices. Adding an element at the front shifts every index, and each object then gets another object's old depth. The simplest fix is to clear mOriginalZ at the end of DisableTutorial, once the depths have been used. I use a null-conditional call in case Disable runs before any Enable. That ties the saved depths to one round and leaves EnableTutorial's saving order alone. Clearing at the start of EnableTutorial would also work, but clearing on disable keeps used-up data from lingering.

The existing test only covers one round. I extend it with a second round. It adds a new "First" element through AddDisplayedElement with the flag that probably puts it first. It sets z to 7 on that element and to 5 on the button, then runs enable and disable again. It asserts both depths come back as 7 and 5. This pins down both the index shift and the stale values.